The ManageStudent action on the class group student controller takes a misspelled query parameter, ActionmManage. Links and callers have to copy the typo to add or remove a student from a class group. The parameter should be spelled ActionManage so URLs read correctly.

Right now ManageStudent(int id, ..., int StudentId = 0, string ActionmManage = "") only acts when StudentId is nonzero. It then compares ActionmManage to "Add" or "Remove" and calls AddStudentToClassGroup or RemoveStudentFromClassGroup, putting the returned text in messageInfo. MVC binds the parameter by name. So renaming it to ActionManage changes the query string key the action reads. I'm renaming the parameter itself and not adding an alias, which keeps one clear name.

The catch is that any caller still sending ActionmManage gets the default empty string. No add or remove happens, and nothing reports an error. Every link that builds this URL has to move with the rename, and that probably includes views. The EducationYearTests manage helper builds ?StudentId=...&ActionmManage=... and needs the new key. A test should check that ActionManage=Add adds the student and ActionManage=Remove removes it. In a separate controller, a local named apiUrl actually holds the serialized post body, so I'm renaming it to postJson.